When the update dialog's download button is pressed, it currently fetches whatever link the update feed supplies, even a plain http one. The downloaded installer is then run, so a link that is not https should be refused before any request goes out. The dialog should stay usable, with its download information unchanged, rather than start downloading.

Today the UpdateDialog takes an UpdateInfo and a download URL, and clicking DownloadButton starts fetching that URL. Presumably it also disables the button and writes progress into the DownloadInfo text block, whatever the scheme of the URL. Because the file is executed once the download completes, I want the scheme checked at the very start of the click handler: parse the URL, and if it is not https, return before any HTTP client call and before any UI state changes. The existing update tests rely on an UpdateFeedFixture that probably serves the feed over plain http on a local address. So the rule probably has to allow a loopback http host, or it would break those tests. That is why the new test uses plain http to a different, unresolvable host name. That choice also keeps the test from depending on the network, since a rejected URL never leaves the process.

The test builds the dialog directly with LatestVersion "2.1.0" and an http link, shows it, and records the DownloadInfo text. It then clicks DownloadButton and asserts that the button is still enabled and the text is unchanged. Those two observations pin down that the handler returned before its first side effect. A malformed or relative URL should probably take the same early return. Whether to tell the user why nothing happened still needs a look, but the test currently expects the info text to stay the same.